When a hero takes off his last equipped relic, we need to be sure the relic's bonus goes away with it. Health, attack, defense and initiative should all be back to their values from before it was equipped. Right now nothing in the tests checks this round trip. A stale bonus left over after the last relic comes off would be easy to miss, and it would quietly inflate a hero's stats.

The existing test class covers equipping items, the inventory counts, and levelling, ranking, identifying and selling. No test pins the round trip where the hero's only relic is equipped and then removed. The risky case is the last relic. If the stat total is rebuilt from equipped items, an empty equipment set may skip the recompute and keep the old bonus. I still need to check how the actor model recomputes its totals. Here I only add a regression test rather than touching the stat code, since this file is the only one I'm changing.

The test brings the game online and takes hero 1001's first actor. It snapshots GetTotalStatValue for Health, Attack, Defense and Initiative. Then it dispatches HeroEquipItemPreServerSignal with item 5001 at slot 0 and waits on HeroEquipItemSuccessCallback. I assert the stats changed, so the test can't pass trivially if the relic has no effect. Next it dispatches HeroUnequipItemPreServerSignal with a RelicUnequipServerVO for slot 0 and a Currency(2, 0) cost, and waits on HeroUnequipedItemSuccessCallback. Finally it asserts the four stats equal the snapshot. Comparing the whole array catches a leftover bonus in any one stat.